The test suite has no shared way to call an endpoint and get the useful part of the standard response envelope. One helper does this for service routes only, and the user tests check raw HTTP status codes. Tests should assert on the returned data or message directly, and the same way everywhere.

Today the `Chamar` helper in the services tests prefixes "/api/Servicos/" and does everything itself. It issues a GET when there is no body. Otherwise it issues a POST, passing an HttpContent as-is or wrapping any other object with JsonContent.Create. It reads the JSON through `FabricaApi.Ler` and returns "dados" when "sucesso" is true and "mensagem" when it is false. The user registration test can't use any of this, so it keeps raw responses and checks status codes. That says little about what the API actually answered.

I'll move that logic into `FabricaApi` as a public static method that takes a full route. `Chamar` then only builds the prefixed route and delegates to it. The user tests can import it with `using static` and assert on message strings or on a null "dados". A route-prefix parameter would be the other option, but a full route is simpler.

The envelope has to contain "sucesso" and whichever of the two properties gets picked, or GetProperty throws. Tests should check that success returns the data (including null) and that failure returns the message text.